The public interfaces and enums of the V4xx AUTOSAR model, such as DiagnosticClearDtcLimitationEnum, ServiceProviderEnum and IEcucBooleanParamDef, currently sit in the torneTec.DomainClasses.Autosar.V4xx.Implementation namespace with the concrete classes. Client code has to import the implementation namespace just to name the model's public contract. These types should live directly in torneTec.DomainClasses.Autosar.V4xx, leaving Implementation for concrete classes only. Reading and writing ARXML must behave exactly as before, and existing callers that reach the model factory through the Implementation namespace should keep working.

In this reader, each enum-valued element such as CLEAR-DTC-LIMITATION, EVENT-DISPLACEMENT-STRATEGY, MEMORY-ENTRY-STORAGE-TRIGGER, STATUS-BIT-HANDLING-TEST-FAILED-SINCE-LAST-CLEAR and TYPE-OF-FREEZE-FRAME-RECORD-NUMERATION follows the same steps. It checks for a text node, declares a temporary of the enum type, calls XmlFormatUtilities.TryParseEnum and assigns the property on success. The temporaries are declared with fully qualified names under torneTec.DomainClasses.Autosar.V4xx.Implementation. Once the enums move up one namespace level those names no longer resolve, so this file stops compiling even though its logic is fine.

The fix here only changes what the declarations point to. Each temporary is retyped to torneTec.DomainClasses.Autosar.V4xx.<Enum>. The parsing stays the same: the first four still replace "-" with "_" before parsing, and the freeze-frame numeration still passes the raw string. I keep that difference because I'm not changing behaviour in this step. Whether the missing replacement is intended is a separate question that still needs a look. The property names given to TryParseEnum for diagnostics also stay the same.

I could have dropped the qualification, since code in the Implementation namespace can see types in its parent. I keep the full names anyway. Most of this code base writes type references fully qualified. A full name also cannot bind by accident to a leftover type of the same name still sitting in Implementation during the move. A using alias per file would work too, but it adds clutter to many files for no gain.

The same retargeting is needed everywhere these types are named. That covers the enumerators and casts over IDiagnosticCommonPropsContent_DiagnosticAddresse and IDiagnosticDebounceAlgorithmProps, and the ServiceProviderEnum cast that assigns ServiceKind. The typeof calls in the type descriptors that currently say Implementation.IEcucBooleanParamDef and similar are easy to miss, because that partial form only works while the interface stays in Implementation. I'll spell out those typeof calls in full too, so that XsdName and QualifiedName still describe the right type. While I'm there I'll write LabeledItem_ChoiceItemsCollection with its full name as well. V4xxMain.Factory becomes the canonical entry point in the parent namespace. Callers that used Implementation.V4xxMain.Factory get a small partial class in Implementation whose getter and setter forward to the parent's property. Both names then share one factory instance rather than each keeping its own. Other places that name these types through the old namespace probably exist beyond what I've checked, so a project-wide search for ".Implementation.I" and ".Implementation." followed by an Enum name is needed.

For tests, the key thing to check is that an ARXML fragment with each of these five elements reads into the expected property values, including hyphenated literals that depend on the "-" to "_" replacement. A write–read round trip should give the same output as before. A reflection check should confirm that the enums and interfaces now report torneTec.DomainClasses.Autosar.V4xx as their namespace. Another check should confirm that setting the factory through Implementation.V4xxMain is visible through V4xx.V4xxMain and the other way round. The type descriptors should also be checked to still map to the expected interfaces.